Closing the VolumeBuilder main window after editing cameras throws away the unsaved work with no prompt. Closing should ask whether to save, the same as other actions that discard work. Choosing Cancel should keep the window open with the edits intact, so nothing is lost by accident.

Today MainForm_FormClosing only calls CortexDLL.UninitializeEverything(). The closing handler never looks at whether there are unsaved edits. The existing test already expects "MessageBoxForm: Save?" before edits are discarded elsewhere, so SaveIfNeededAndWanted is the helper to reuse in the closing handler. If it returns Cancel, I set e.Cancel and return before uninitializing the DLL. That order matters: the comment says no DLL call may follow that one, and a window that stays open still needs the DLL.

In the test I add one camera, answer the dialog with Cancel, and call Close. I then check that the Save? prompt appears, that the form is not disposed, and that the single row remains. There is a side effect: the fixture's Dispose also closes the form, and a test that leaves edits would then hit the prompt. So Dispose clears the private m_bIsDirty flag through reflection before closing, meaning unsaved test edits are simply dropped.